The shared data context is still called OBVATOEntities. That name does not match the STP naming used elsewhere in the solution, such as STPSessionHelper, and it is confusing anyone who reads or extends the data layer. The context should be called STPEntities everywhere it is declared, constructed or described in comments. That covers the destination business layer, the other CMS, hotel, visa and admin code, and the settings helper that stores its connection string. Query behaviour, disposal per method and the stored-procedure helpers must stay exactly as they are.

Today every public method in the destination business layer opens its own context with a using block around a new OBVATOEntities. It runs its query inside the block with ToList, SingleOrDefault, Any and similar calls, and disposes the context before returning. The class comment says the same thing. The context is a partial class in MELTAFEN.Data that derives from RENLERIXContext. It is spread over several files, and some of them add stored-procedure helpers, for example the ones that run RPT_TripType_BreakDown and spDashboardTripcount. Many other places construct it as well: the external-link CMS code, the visa overstay grid, the hotel search rules, meet-and-greet approval, the admin and order-approve controllers, and a few that write the fully qualified MELTAFEN.Data.OBVATOEntities.

The problem is only the name. OBVATOEntities does not line up with the STP prefix the rest of the solution uses, so the goal is a straight rename to STPEntities with no change in behaviour.

I could keep the old class and add an STPEntities subclass, or put a using alias in each file. Either way both names would live on, and readers would have to know they mean the same thing. A subclass would also add a second context type, which the mapping layer may treat in its own way. A real rename of the type is cleaner. It does mean every partial declaration has to change together. If one partial file kept the old name, the compiler would build two separate classes, and the stored-procedure helpers declared in that file would quietly drop off the context that callers create. So I need to find every partial declaration of the class, not only the two report and dashboard partials I already know about.

Next are the call sites. Every using block in this file moves to STPEntities, along with each one in the other business classes and controllers. The fully qualified references need the same change. Variable names such as appEntities, context, contect or _OBVATOEntities are only local names, so I can leave them. Renaming them would just add noise to an already wide change. The XML comments that name the context should also follow, both the one at the top of this class and the one in the settings helper that describes storing the connection string as plain text or as "ENC:" plus Base64 AES-CBC ciphertext. I still need to check how the context finds its connection string. If the constructor or the JSON settings look it up under a key spelled OBVATOEntities, then renaming the class alone does not touch that lookup, and I have to decide on purpose whether the key moves too, and update the settings files and the encryption helper to match.

The edge cases are mostly about leftovers. Strings, reflection or logging that use the type name, any dependency-injection registration, and generated model files could all still say OBVATOEntities. A search across the whole solution, including non-C# files, should come back empty before I'm done. Nothing inside the methods changes. Each still materialises its results before the context is disposed, keeps its filters on Visible, LanguageId and ImageType, and keeps its current exception handling and rethrow paths.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a small integration test should create the context by its new name, call something like SelectAll for one language and one stored-procedure wrapper such as PackageDestination, and confirm that results come back. That shows the connection string still resolves and that the partial methods are still on the single renamed class.